When an agent is connected to a call, the desktop should select that call in its call grids so the agent can dispose of it. The call may not yet be in the call queue table when the connection happens. The selection should wait a short time for the call to appear, and it should never block the UI.

When the agent connects, the call's row is probably not yet in m_CallQueueDataTable, because the queue data refreshes on its own schedule. Selecting it right away would find nothing. I want a routine that runs as a task. It captures m_Agent.ConnectedCallID once, then polls up to 20 times. Each time it waits up to 500 ms on m_waitEventObject and resets it, which caps the wait at about ten seconds. Whoever signals that event (probably the refresh path, which still needs a look) lets a poll run early.

The table belongs to the form's thread, so I check it through Me.Invoke, with a null guard and Select("CallID = " & callID). I call prvSelectCallInCallGrids through BeginInvoke, so the task never waits on the grid work. If the call never shows up, nothing gets selected. I still need to wire up the caller that starts the task. A test should check three cases: a call row added late is selected, a row that never appears gives up after the last attempt, and a signaled event shortens the wait.